The whole-number check on `offer_id` in the services command lets any numeric value through, so a fractional offer id such as 3.5 is accepted as if it were an integer. Fractional ids should be rejected like non-numeric ones, so that malformed arguments fail validation.

At the moment, `tmp4` checks that `offer_id` is a double, int or uint. Only then is `tmp6` computed. It applies `haxe.lang.Runtime.toInt` to the field before taking `% 1`. An int modulo 1 is always 0, so every number passes and only non-numeric values fail. The comment above that line even states this. The fix is to take the remainder on the double value with `haxe.lang.Runtime.toDouble`, so a fractional part leaves a non-zero remainder. I keep the type guard and the `tmp7` conjunction unchanged, and I rewrite the comment to match.

The same `toInt`-then-`% 1` pattern appears in many other files for `item_id`, `network_id` and `expires_date`. All of them need the same swap, and any stale comments there need rewriting too.

Tests should pin down four cases: a whole double passes, an int passes, a fractional double like 2.5 fails, and a string still fails through `tmp4`. A large whole double outside int range probably also passes now, which is worth checking.